Replays and the tutorial recording break on phones set to a comma-decimal language such as German. A recording saved under one language reads back wrongly, or not at all, under another. Recordings should save and load identically whatever language the device uses.

XMLPlayData writes every float attribute with plain ToString, and its own comment says the load side uses float.Parse in the current culture. Under de-DE the positions, rotations and AniSpeed come out with commas, and a file written with points parses differently there. The tutorial recording is probably stored with points, so a German phone misreads it and the ball ends up in the wrong place. The fix is to format every float attribute, and parse it, with CultureInfo.InvariantCulture. I leave the integer fields alone (GameState, KeyInput) because the comment only worries about decimal points. I still need to check the parsing side and make sure every float.Parse there gets the same culture. A single global culture switch at startup would be easier, but it would also change how the game displays text.

The tutorial test should boot under de-DE, wait 9.5, and assert that m_trsBall.position.y is close to 102.389. A play test should save a recording under de-DE and assert that the XML contains no comma. Both tests have to restore the previous culture afterwards.